The contract notice management controllers, both the page controller and the in-frame one, no longer build. Their generated partial declarations name different classes called CommunityManagementControllerBase as the base type, spread across several namespaces. A partial class may have only one base class, so the project fails to compile. Every part of each controller should agree on a single base class, so the generated code builds and the controllers behave as one type. Imports that nothing uses, and that only add clutter or name clashes, should be dropped.

Right now this file declares ContractNoticeManagementIFrameControllerGenerated as deriving from AlneDex.Mvc.Community.Tendering.Controllers.CommunityManagementControllerBase. Another part of the same partial class names AlneDex.Mvc.Community.Community.Controllers.CommunityManagementControllerBase instead. ContractNoticeManagementControllerGenerated has the same split: one part points at the Tendering controllers namespace and another at Fenlalio.CommonLibrary.MvcLib.Controllers. Partial parts that name different base classes are a compile error. That is why the build breaks.

I don't want to pick one fully qualified name and copy it everywhere. Each part should write the plain name CommunityManagementControllerBase and let name lookup settle it from the namespace AlneDex.Mvc.Community.Tendering.Controllers.Generated. Every part then resolves to the same type as long as no part imports a competing one. For that reason I'm also removing the imports that bring in other namespaces, such as the Community.Controllers namespace in the sibling part, along with the other usings here that no code needs. This file still imports Fenlalio.CommonLibrary.MvcLib.Controllers. Some parts also put using directives inside the namespace, where they take priority over enclosing namespaces. So I still need to check which type each part actually resolves to, and whether any namespace they import also defines a class with that name.

Removing usings can break generic-argument or extension-method resolution. The resulting-grid partial relies on MvcLib.Expressions, ViewElements and Paging, and those imports stay. The test that matters is a clean build. A check should also confirm that both controllers derive from the intended CommunityManagementControllerBase. The in-frame result grid should still initialise and page as before.